In the fleeing-agent adoption loop, the local flag that records whether an agent's mental state mentions "Panic" is called `bystander`, which misdescribes what it measures. Rename it so the code says what it checks. Behaviour stays exactly the same.

For each broken agent that has a threat nearby, the loop reads the mind state through `mindStateOf` when that delegate is present. It sets a flag when the state contains "Panic", matched case-insensitively. It then passes that flag to `adopt` along with a reason string: the mind state prefixed with "Mental States:" when the flag is set, otherwise "the game's Fleeing". The flag is named `bystander`, but nothing in the check is about bystanders. It only detects a panic mental state. A reader could assume some bystander logic that does not exist here.

I'll rename it `panic` and use it in both places: the `adopt` argument and the ternary that picks the reason. The null guard, the comparison, the `Adopted++` count and the reason text all stay as they are. It is a local variable, so nothing else needs changing. What `adopt` calls its own third parameter probably deserves a look. Any existing tests of the adoption reasons should pass unchanged.